When I/O addresses are pre-named automatically, every user gets the same symbols and comments whatever language their interface is set to. Pre-named symbols and comments should appear in the current user-interface language when a translation exists, and in the default text otherwise, so projects read naturally for users working in other languages.

The loop over PLC objects takes every object without a symbol whose address has an entry in the `prenaming` dictionary. It passes that entry's `Symbol` and `Comment` straight to `plcObjects.Associate`. I want those texts to be multilingual, carried as `GlobalObject<string>` values from the `IdqsFoundations.Internationalization` namespace. Once they are, they can't be handed to `Associate` as they are; a single string has to be picked first. I'll add a small private static `Localized` helper instead of putting the lookup inline twice. It returns the entry for `CultureInfo.CurrentUICulture` when `AvailableCultures` contains that culture, and `Default` otherwise. Reading the current UI culture matches "the user interface language", and falling back to `Default` means an untranslated entry still names the I/O.

For edge cases, a null symbol or comment has to stay null rather than throw, because an entry may have no comment. The match is on the exact culture, so a region-specific UI culture probably won't pick up a neutral-language entry; I'm accepting that for now. I need to check that `System.Globalization` is imported and that `IoPrenaming` exposes these typed properties. Tests should pin down three cases: an available culture yields its translation, a missing culture yields the default, and a null comment stays null.